Every customer spends the same fixed time ordering at the counter, no matter how fast the staff are or what machines the station has. Training staff in speed or buying better machines should let the counter take orders sooner, so that those upgrades actually pay off.

Right now Cashier seats the customer at orderSpot, switches them to the order state and calls SetTime with a constant orderTime of 5 seconds. Nothing about the staff or the station feeds into it, so the speed stat and machine upgrades have no effect on the counter. I want throughput to scale linearly with speed. I'll raise the base to 10 seconds for a station with zero speed and divide it by (100 + staff speed + machine speed) / 100, so every 100 points of speed adds one more order in that base time. I prefer this to subtracting seconds, because a subtraction could hit zero or go negative at high speed. The divisor starts at 100, so it can't reach zero as long as the speeds are non-negative.

For this I need EmployeeManager.GetSpeed, which averages the working staff's speed, and stationConfig.GetMachineSpeed. The quality side gets the same treatment, with machine quality averaged in. Doubling the base means the old 5 seconds now only holds at a combined speed of 100, and the default staff speed probably isn't that, so existing line-order assertions in tests may need to loosen. A test should serve three customers one after another: at base speed, after adding speed to an employee, and after installing the Pro Brewer. Each order's waitTime should come out strictly shorter than the one before.